Clearing the add-in's command bar leaves some buttons behind, because controls are deleted while the same live collection is being walked. Setting a button's icon also leaves bitmaps and a host object undisposed on every call. The bar should come up fully empty before it is rebuilt, and the icon setup should stop leaking resources.

InitializeBar walks msoBar.Controls with foreach and calls Delete(false) on each control. The Office collection is live and shrinks with every delete, so the positions below the current one shift down and the enumeration skips controls. The fix is to index from Count down to 1, which keeps the remaining positions stable as the collection shrinks. I am deliberately not snapshotting the collection into a list first, because that would hold extra COM references. Going backwards also matches the 1-based indexing Office uses. The explorer close on session end has the same live-collection problem and gets the same backward loop.

In the icon code, a MyAxHost and the bitmap from m_Icon.ToBitmap() are created and never disposed, and the same goes for the mask bitmap. Each IPictureDisp keeps its own copy, so I can dispose the host and both bitmaps once Picture and Mask are assigned. A test should check that InitializeBar leaves the bar with zero controls even when it starts with several.